Some local variable names in the controllers are misleading. In the Intelbras facial-reader event handler, for example, `pessoa` holds a numeric user code, not a person. These names should say what the variables actually hold so the access-event code is easier to read. Behaviour must not change.

In the facial-reader event handler, an entry event with code "AccessControl" converts `eve.Data.UserID` to an int and stores it in a variable called `pessoa`. It then passes that value to `pessoaRepository.retornaPorCodigo` to load `pessoaBD` and later assigns it to `acesso.CodigoPessoa`. The same surrounding code has a real person object, `pessoaBD`, so an int named `pessoa` is easy to confuse with it. Other controllers already use `codigoPessoa` for this kind of value, so that is the name I'll use here.

This is a purely local rename. Both references inside this method have to change together, and nothing outside the method depends on the name. I'm tidying similar misnamed locals elsewhere in the same pass: `codigo` holding a placa object, `pet` holding a bicicleta, and `MyDeserializedClass`. No test needs new behaviour pinned down. Existing behaviour should be unchanged, and it's enough that the code compiles and the access record still gets the converted user ID.